The Update method in DialogueFade is cluttered: it compares the renderer's enabled flag against a local boolean and increments the fade counter through a temporary variable. Simplify this so the fade logic reads plainly and is easier to maintain, without changing timing or fade behaviour.

Right now Update sets a local `shown` to true and checks `terraparticles.renderer.enabled == shown`, which is just the enabled flag itself. Inside the fade-in branch, `previous` copies `assolvenza` and is then used to write `assolvenza = previous + 1`, which is a plain increment. Both are indirections that add nothing. I'll test `renderer.enabled` directly and write `assolvenza++`. Both rewrites are exact equivalents, so I'm not adding guards or changing any constants.

Behaviour has to stay the same, and the existing comments describe it. The timers advance only while the particle renderer is enabled. Fade-in starts once `timer >= lifeTime` and continues while `assolvenza <= 60`, adding 0.02 alpha to `dialogo2`'s material on each frame. The later branch starts at `assolvenza >= 50`. A quick check should confirm that alpha still rises over 61 frames and the counter stops at 61. It should also confirm that nothing advances while the renderer is disabled.